The scene builder has a private static method named Main that builds the "Main" scene. That name looks like a program entry point and can be picked up as one when the code is compiled outside Unity. The method needs a name that cannot be mistaken for an entry point. The scene must keep registering and loading under the name "Main".

Right now the static constructor of the partial class Scenes fills Player.Scenes with name and Action pairs: Init, Try, Loading and Main. The last pair points at a parameterless static void method literally called Main, which creates the ARCamera and tags it MainCamera. In C#, any static void Main() is a candidate entry point. If these sources are ever built into an executable, such as a test harness or a console tool, the compiler will probably either pick it up or report multiple entry points. It also confuses readers and tooling.

I'll rename only the method and leave the "Main" string key alone, so anything that looks scenes up by name keeps working. Because the method has no access modifier, it is private, so only code inside the partial class Scenes can reference it. Other partial files, including the Try scene file, still need a check for direct calls to Main. A test should pin down that Player.Scenes still contains a "Main" entry and that invoking it still creates a MainCamera-tagged ARCamera.